MyCache only works when it is first constructed inside a web request, because it takes its cache from the current request's context. It should also work from background threads, startup code and unit tests. Adding an item with no dependency file should not create a file dependency.

Right now the MyCache constructor fills the static cache field from HttpContext.Current.Cache when it is null. Outside a request, HttpContext.Current is null, so construction throws. This happens on a worker thread, at application startup and in the test fixture, which is probably why the tests assign a new Cache() directly. HttpRuntime.Cache is the same application-wide cache and needs no request, so I'll read from it instead. I'll keep the lazy null check so the field is still set only once. The tests can then reset MyCache.cache to null and let the constructor fill it.

The add path turns a null dependencyFilePath into string.Empty and then always builds a CacheDependency from it. A dependency on an empty path isn't meaningful. I'll pass a null dependency when the path is empty. Cache insertion accepts a null dependency, so nothing downstream should need to change, though the insert call is worth a quick check. Tests should pin down three things: construction succeeds with no HTTP context, an add with a null or empty path stores the item, and an add with a real file path still works.